The app settings expose report-related members with misspelled names: ReportExtentions and CurrentReportExtention use "Extention" instead of "Extension", and MSStoretVerLinkFormatString has a stray "t". These names show up everywhere reports are listed, filtered or saved. Spell them correctly so the API reads cleanly and searches for "Extension" find them.

This file reads AppSettings.Properties.ReportExtentions in three places. It scans NetReportsDirectoryPath recursively for every report extension. It also picks the most recently written report file in a client's NetReports folder, once for the existing client and once for newClientInfo. The settings class declares the misspelled report-extension properties as virtual, backed by currentReportExtention (".gch") and reportExtentions (".wgc", ".gch"). I'm renaming the properties and their backing fields together rather than adding correctly spelled aliases. Aliases would leave two names for the same thing, and every caller is already known.

The rename is mechanical, but all callers have to move at once or the build breaks. That covers the three uses here, the open-file dialog filter, the restricted-file lists, the net-diag folder search, report-name building from CurrentReportExtension, and the MS Store version link. Because the properties are virtual, variant classes that override them probably need renaming too, and I still need to check for that. Behaviour must not change. A test should confirm that ReportExtensions still yields ".wgc" and ".gch", that CurrentReportExtension stays ".gch", and that the MSStoreVerLinkFormatString format is unchanged.